In ConnectToUtilityLocator, the handle from rtkCreateBtConnection is named `rcvr`, which suggests a GPS receiver. It is really a Bluetooth connection to the utility locator. The misleading name makes the connect and release sequence harder to follow and audit. The variable should be renamed to say what it holds, with no change in behavior, in line with similar naming cleanups in the GPS driver.

Today ConnectToUtilityLocator calls rtkCreateBtConnection with the address and keeps the handle in `rcvr`. If the handle is zero, it returns false. It then calls rtkConnectToBtDevice on that handle. If that fails, it releases the handle with rtkUnUseObject and returns false. Otherwise it passes the handle to rtkConnectToUtilityLocator, stores the result in m_activeUtilityLocator, and releases the connection handle. The name `rcvr` wrongly implies a receiver object. That matters here because a reader has to be sure which object is released and which one is kept. I'll rename it to `btConnection`, which matches the function that creates it.

This is a pure rename. Every call and every early return stays the same, including the release of the connection on both the failure path and the success path. The name is local, so nothing outside the method has to change. Other files get the same treatment, for example the cancel-event and radio-handle names. No new test is needed beyond checking that it compiles and that existing connection behavior is unchanged.